The service update path can't work yet. Updating the GHS and GDSS services means first copying each installed service folder somewhere safe, but the application configuration has no setting for where those update backups go. Add a configurable update-backup root, read like the other settings. Also, changing the skip-Mongo option shouldn't crash the application when the config file can't be written; log the failure instead.

The configuration model reads each setting through fnRead in its constructor into public fields like strRemoveSiteBackupRoot and strApplianceFolder. Nothing there says where backups taken before a service update belong. WindowsServicesManager is getting a real fnTakeBackupOfService that copies the install folder under a root plus the service folder name and a timestamp. So it needs that root from ApplicationConfiguration. I'll add strUpdateBackupRoot as a field and read it with fnRead("strUpdateBackupRoot"), the same way strRemoveSiteBackupRoot is read. I'm not reusing the remove-site root, because update backups and removed-site backups are different kinds of data. The app.config will probably need the new key, so that still needs a look. What fnRead returns for a missing key is worth checking too: the backup code feeds the value to Path.Combine and Path.GetFullPath, and those will complain about a null.

While I'm in this class, fnChangeSkipMongoValue calls fnWriteSetting with no guard. A failed write, such as a read-only or locked config, throws straight up to the UI. I'll wrap it in the same try/catch that logs through LogHelper.fnLogException with the method name. That pattern is used across the new core code. I'm setting bSkipMongo only after the write succeeds, so memory doesn't drift from disk. A test should check that a failed write leaves bSkipMongo unchanged and doesn't throw, and that the new root is read from configuration.